In the 2v2 friend PvP panel, when an invited friend's join succeeds or fails, the panel leaves its "inviting" state behind, so the invitation UI or status can linger. Both outcomes should clear the inviting state before the panel moves on.

While the panel waits on an invited teammate, a success message is deferred and the state machine transitions to pvpState2v2FriendPreparedTeamLeader_, which fills in the teammate name from teamMateData_. Msg_JoinGameFailed transitions to pvpState2v2FriendNoTeam_. Neither branch tears down the inviting state first. It lingers unless the target state happens to reset it, and I still need to check whether those states do. The existing handleCancelInvitingState helper is the cleanup meant for leaving that state, so I call it at the start of both branches, before deferMessage and transitionTo.

I prefer this to cleaning up in each target state's entry, since those states are probably also reached from paths that never had an invitation. Calling the helper right before deferring keeps the deferred success message intact for the team-leader state. A test should drive both success and failure from the inviting state and confirm the inviting indicator is gone afterward. On success, the teammate name should still appear.